The shared format helpers for dates, times and numbers, and the flag-image key lookup, are moving toward being called directly with every argument spelled out, without extension-method calls or implied defaults. The list view's short convenience methods for dates and times, and its flag-column handling, still lean on the old implicit forms. They should state the wanted formatting themselves, so list columns keep the text and icons users expect and the code still builds once the old shortcuts are gone.

Today AddDateTime, AddDateTimeZ, AddTime and AddTimeZ pass only the value to the PELMETRAFormatHelpers methods and leave every other choice to whatever defaults those helpers supply. The flag column passes only the flag to PELMETRAFlagImages.GetImageKeyPath. Other callers, such as the scheduler row, the progress bar and the E2X extension wrappers, are moving to static calls on PELMETRAFormatHelpers and StringHelpers, often with explicit flags. That suggests the helpers' defaults or extension forms are going away or can no longer be relied on. This file is probably one of the places that would break or quietly change output.

I pass false, true to the four single-argument date and time methods and true as the second argument to GetImageKeyPath. I choose these values to match what the short forms are meant to produce. I still need to check them against the helper signatures so that the column text and the icon key paths do not shift. I won't add new defaults back on the helper side, because the direction elsewhere is to make each call site say what it wants. The overloads that already take yEmptyValue or yShowSeconds stay as they are.

Other files also need updating, including the scheduler, the progress bar, the form-info dialog, the edit form and the extension wrappers. I should search for any remaining extension-style calls. A test should format a fixed DateTime and TimeSpan through each of the four list view methods and check the exact subitem text, including the Z variants for empty values. It should also check that a flag column's Tag ends up holding the expected key path.